In the calculator panel, the floor and wall tile calculations crash when a size field holds text that is not a number. The code only checks that each field is non-empty, so input like "abc" or a stray character throws an exception instead of being treated as invalid. Bad input should be rejected through the same path as out-of-range values, and the panel should keep working.

Right now both the floor branch and the wall branch check only that the input fields are not empty, then call float.Parse on floorHeight, floorWidth, floorzhuanHeight and floorzhuanWidth, and on houseLong, houseWidth, houseHeight, wallzhuanHeight and wallzhuanWidth. float.Parse throws a FormatException on anything that is not a number, so the handler stops midway. My fix is float.TryParse with an out variable for each field. On failure it leaves the value at 0. The floor branch already needs fH and fW to be greater than 0 and at most 100, and fzH and fzW greater than 0 and at most 1500. A 0 fails those checks, so non-numeric text ends in the same rejection as an out-of-range number. I prefer this to wrapping everything in try/catch or adding a separate validation pass, because the existing range checks already do the rejecting.

I still need to check that the wall branch's later conditions also refuse 0 for houLong, houWidth, houHeight, wallH and wallW. If they do not, a 0 could reach a division or give a meaningless result. The door and window fields already fall back to leaving dwSum at 0 when incomplete. TryParse uses the current culture, as float.Parse does, so behaviour with decimal separators does not change. Tests should cover non-numeric input in each field of both branches: no exception, and the same outcome as an out-of-range value. Valid numbers should still compute as they did before.